When a topic has no replies yet, opening it shows nothing at all, not even the opening post, and callers may never learn that loading finished. Such a topic should show its opening post as floor 1 and report completion exactly once.

The reply parser collects the `id_topicreply` paragraphs. If none are found, it returns early, even when `contentnode` holds the opening post. The loop starts `r` at -1 so that its first pass emits the opening post, but a topic with no replies never reaches that loop. I'll bail out only when there is neither a content node nor any reply nodes. When `nodes` is null, I'll give it an empty collection so the loop still runs its opening-post pass.

Completion needs care too. The author-only and paging paths call `ViewTopicDetail` recursively and then fall through to `OnLoadTopicCompleted`. That probably fires once per page, so each recursive call should return and leave the report to the last page.

The test opens the third search result and pins down:
- the floors are exactly {1};
- the author is 新猫 and the content is 大家好。;
- `LoadTopicCompleted` is raised exactly once.

The author-only test should also count one completion.